On invoice detail lines, changing the quantity, the discount percentage or the discount amount does not refresh every calculated column bound to the line. The VAT total and the discounted unit price keep showing stale values until something else forces a refresh. The grid and any other bound view should update those calculated figures as soon as any of these three inputs changes, so the numbers users see stay consistent.

In TINVInvdtExt, the setters for quantity, discount percentage and discount write the base field (fldQuant, fldDiscountPerc, fldDiscount). Each then raises NotifyPropertyChanged for "CalculatedTotalPriceInclVAT", "CalculatedTotalPriceExclVAT" and "CalculatedUnitPrice". Those names probably no longer match the calculated properties the UI binds to, which are presumably CalculatedTotalVAT and CalculatedUnitPriceInclDiscount. WPF/WinForms binding matches on the exact string, so a notification for a name that doesn't match a bound property does nothing. The bound VAT and discounted-unit-price cells therefore never learn that they need to be re-read. I still need to check the rest of the class to confirm that those two property names exist exactly as spelled, and whether the old names are still in use.

The fix is to raise notifications under the names that are actually bound, in all three setters. The change should stay uniform so that none of the inputs lags behind. "CalculatedTotalPriceExclVAT" stays as it is. I also need to check whether the incl-VAT total is still a bound property, because dropping its notification would leave it stale. Other setters in the class that affect these totals, such as price or VAT rate, probably need the same review. A test should subscribe to PropertyChanged, set each of the three inputs, and assert that each calculated property name fires.